The player's socket handler ignores WeChat print messages. A peer can't tell it that a WeChat print task is loading, hand it a print task, or report that the player code has changed. Those requests go unanswered and never reach the WeChat print logic. The player should accept all three, act on them, and acknowledge each one.

The message loop switches on the incoming type and handles codes like the load-error case, which unpacks a string, reports it and replies with 4014. It has no branches for the new enum values 3141, 3143 and 3145, so those messages fall through with no reply, and a sender waiting for an ack probably stalls. I'll add a case for each and send SocketMessageTypeAck using the enum value instead of a raw number. Loading calls WeiXinPrintManager.Instance.AddWeixinTaskLoding. Add-task unpacks a string and passes it to AddWeixinTask only when it is not null, but still acks either way.

For the player-code change the order matters. I ack first and then call ResponceCodeListener. The listener probably asks the terminal service for the new code (3011) and may block, and replying afterwards could leave the sender hanging. The 4012 case probably follows the same ack-first pattern, which still needs a check. Tests should confirm that each message gets an ack, that a null payload calls nothing, and that the code-change ack goes out before the listener runs.